When the test host starts directly on a scene other than the Intro, the objects the Intro keeps across scenes should reliably survive that first scene load, as they would after a real start. The host's room check should also assume the loopback real-time client.

Today the host builds the Intro's persistent objects before loading a later scene. IntroScene.BuildPersistent then decides for itself whether to call DontDestroyOnLoad, by checking Application.loadedLevelName against "Intro". That check runs before Engine.LoadScene, so the loaded level name probably does not reflect the scene the host is about to load. The host already knows the scene, since it tests scene != "Intro" itself. So BuildPersistent will return the kept objects and do nothing with them. The host will call DontDestroyOnLoad on each one inside the same Engine.Build. In the Intro, their own Start still keeps them. A test should start on a later scene, for example "Game", and check that the DataLoader and the quit actions still exist after the load.

RoomOpen falls back to IsRoomConnected when RealTime is not a LoopbackRealTimeClient. The harness probably always installs the loopback client, and I still need to confirm that. A direct cast makes a wrong client fail at once, with no quiet fallback to another path.